The app can check whether a user already belongs to another team, but it cannot yet add or edit team members, change the signed-in user's password, or create copilot schedule settings through the service layer. Screens need these actions, and the cached team list must stay current after edits.

Right now this service wrapper exposes helpers like IsUserInAnotherTeam, which forward the stored Email and Token to _client through the static Instance. I want add and update of a TeamMemberInfo to follow the same static pattern. On success they should call Instance.RefreshTeamMembers, so the cached member list matches the server without every caller having to remember to refresh. On a false result from the client, they return false and skip the refresh. Callers also pass a recipients string for the invitation mail. The client calls as I plan them take only the credentials and the member, so how recipients actually reach the service still needs a look in the client.

ChangePassword and CreateCopilotScheduleSettings change no cached state, so they are plain instance passthroughs to _client with the same credentials. The matching client methods probably need to exist or be added alongside. A test should check that a successful add or update triggers exactly one refresh, and that a failed one returns false and leaves the cached list untouched.